Malformed or truncated MARC records currently crash the program. Parsing a record whose header is too short or holds a non-numeric base address throws an unhandled exception. Errors raised while reading the record rows also escape the reader cleanup. A bad record should yield an empty result instead of aborting the whole run.

The MARC parsing routine reads the header blindly. It converts `strMarc.Substring(0, 5)` and `strMarc.Substring(12, 5)` with `Convert.ToInt32`, takes the directory as `Substring(24, pos - 25)`, and then calls `Remove(0, pos)`. A short string makes these throw `ArgumentOutOfRangeException`. A non-digit header makes them throw `FormatException`. A `pos` under 25, or one past the string length, makes them throw `ArgumentOutOfRangeException`. None of these is caught. I am wrapping that header and directory step in a try and returning an empty string on any failure. Checking each bound up front would spread several conditions across code that already fails loudly. The byte decoding after it stays as it is.

The reader loop earlier catches only `DbException`. A parse failure, or any other exception, skips the `reader.IsClosed` cleanup. I am widening that catch to `Exception` so the reader always gets closed. Tests should feed an empty string, a record with letters in the header, and a base address below 25 or beyond the length, and expect "".